The scaling binding sync does nothing today. It ignores the Units it is given and always reports millimetres, and it never moves values between model and view. Lengths bound through it should reach the laser view in feet and come back in the model's units, so projected sizes are correct.

Right now ScalingBindingSync has an empty setter on Units, and its getter always returns Units.Millimeters. SourceToSink and SinkToSource only return true, so a bound length never reaches the other side. The view side works in feet, the same unit the projection synchronizer scales its objects to, so this sync needs to remember the model's units and convert in both directions. I'll store the units in a field that defaults to feet, which makes an unconfigured sync an identity copy. The conversion itself goes to UnitConverter.ToFeet and FromFeet. That keeps the factors in one place instead of having a second table here.

Null has to pass through unchanged in both directions. Non-null values go through Convert.ToDouble, so any numeric type works on the way in, but the result is always a double. A test should cover several things. A round trip with millimetres or metres should give back the original value. Setting feet should give back the value untouched. Null should stay null. Units should read back whatever was set.